Test classes that touch the language setting each have to reset the game's static current locale themselves, in constructors, Dispose and mid-test before restarts. That is easy to forget and leaks state between tests. A simulated restart should start in the default locale, as a fresh process does. Test classes should then need no locale bookkeeping of their own.

Today the current locale lives in a static on LocaleContextHolder. Play.Restart already mimics a fresh process by clearing the access token and the GM console listeners, but it leaves the locale alone. So SettingsTests and TestSceneTests implement IDisposable, call LocaleContextHolder.SetLocale(null) in the constructor and in Dispose, and the restart test in SettingsTests clears it again by hand just before Play.Restart. I'll move that reset into Play.Restart, next to the other process-start resets, and update its comment. Then both classes drop the constructor, the Dispose and the IDisposable interface. TestSceneTests no longer needs the I18n using. Play.NewPlayer probably goes through Restart, but I should confirm that. If it does, every test starts clean.

One SettingsTests case sets English by dispatching SettingLocale directly. I'll have it press the developer panel's en button instead, as the restart test does. That way the locale is set through the scene rather than by reaching into settings. In TestSceneTests I'll fold the unknown-command and bad-argument checks into the GM command test. The tests should still pin down that a restart shows "Start" in the default language, and that the saved values survive.